Code elsewhere in the solution refers to enum members in the shared Landaro.Utilities enums that do not exist today. These are alternative spellings of existing states, such as Danish or upper-case names for project invoice types, invoice line types and work statuses, plus several new states: offer, order, invoice, closed, cancelled, delivered and deleted. As a result, that code does not compile. Every name it uses must resolve. Existing members that already mean the same thing should keep their numbers, and each genuinely new state needs a number that does not clash with any state already stored.

The enums in this file are what callers switch on, cast from stored integers, and feed through SystemEnums.EnumToDataTable into combo boxes. The callers now use names the enums do not have. Some are synonyms, such as FuldtBeloeb for AllLines, fastpris for EndInvoice, Konto for Finansline, KLADDE for Kladde and Invoiced for AfsluttetFaktureret. Others are states that have no member at all, such as Tilbud, Ordre, Faktura, Lukket, Aflyst, Leveret and Slettet. Neighbouring enum files are getting the same treatment, for example payment-form synonyms and the VAT-type aliases, so this is one coordinated fill-in.

For synonyms I will declare an alias member whose value is the existing member (Ingen = EmtyValue, oprettet = PurchCreatedNote, AFSLUTTET = Afsluttet). Renaming the existing members would break every current caller, and new numbers would split one real state into two, so that stored rows would stop matching. An alias keeps the integer identical, so casts and comparisons against stored data behave exactly as before.

Genuinely new states get explicit numbers. In each enum I continue upward from the highest value I can see: 8–12 after the calculation states, 19–20 after Dummie = 18, and 61–70 after Ændret = 60. For the purchase enum I use 9–11 after AllPurchase = 8. I still need to confirm that 9–11 are not already taken by members I have not checked, such as PurchBookedInvoice or PurchCreatedNote, because a silent duplicate value there would merge two statuses.

One change is not purely additive. In the report output enum, Show is currently 34 with the description "Show". The callers treat Show as the screen output, so I am making it an alias of Screen and giving it the description "Skærm". That moves Show off 34. Before doing it, I have to check whether any report setting or database row stores 34 and expects it to mean Show. If one does, it would no longer cast to that name.

Aliases have side effects on display. Enum.ToString and GetName on a shared value may return either name. Any code that persists names rather than numbers, or compares ToString results, could behave differently, and I want to look for that. EnumToDataTable will probably produce one row per member, so a combo bound to ProjectInvoiceType or ProjectInvoiceLineType would show duplicate entries with the same ID. To keep those rows at least readable, I give each alias the same Description as its target, including the single-space text for the empty line type. Some aliases, such as Oprettet, Bogføres, KLADDE and UDFORT, have no Description. I need to check what EnumToDataTable falls back to for those and whether any combo lists those enums. Filtering duplicate values in the helper would be cleaner, but that belongs in a separate change to the helper.

Tests should pin the numbers. Each alias should equal its target (FuldtBeloeb == AllLines, none == EmtyValue, Invoiced == AfsluttetFaktureret, Show == Screen). Each new state should have its declared value and be distinct from every other non-alias member of its enum. A build of the dependent projects will confirm that every referenced name now resolves. A check on EnumToDataTable output for the aliased enums will show whether the duplicate rows are acceptable.